Selecting an operating mode (CV, CC, CW, CR, LED voltage, LED current, LED coefficient) does not reliably reach every feature. Each part of the form decides which mode is active by checking a different highlight colour on the mode buttons: blue in one place, orange, yellow or flat in others. So some features cannot find the selected mode. Hotkey values can go to the wrong array or nowhere, and knob and typed values may not be sent. The selected mode should use one highlight colour, magenta, and every feature should recognise it the same way.

In this file the active mode is worked out by walking a fixed chain of button checks: CV, CC, CW, CR, LED voltage, LED current, LED coefficient. A button counts as active when its ColorTable equals BlueWithBackground. SaveHotkeyValue uses this to choose which hotkey array gets the value. For CR it picks fHotKeyR or fHotKeyRVD depending on rdbCRValue. The value-setting routine uses the same chain to choose iMode and the max/min limits from FcMaxMinValue. Its comment says that if nothing matches, iMode and both limits stay 0. The same chain then decides which command goes to the instrument through IteDC_WriteCmd ("CURR ", "POW ", "LED:VOLT ", "LED:CURR ", "LED:COEF " and so on). The local value and knob only update when the write returns 1.

The problem is that the colour meaning "selected" is not the same across the form. The transition grid handler looks for OrangeWithBackground. The mode setup method that sets knob precision, limits and unit suffixes looks for Yellow. The battery row helper looks for Flat. At most one of these can agree with whatever colour the mode-selection code actually paints, so the other chains fall through. In this file a fall-through means a hotkey is silently not stored, or the knob works with zero limits and sends no command. Where exactly the colour is assigned when a mode button is clicked, and how ClearOperationModeStatue resets it, still needs a look. Those places must paint MagentaWithBackground, or every check I am aligning will miss.

I could replace the colour test with a stored mode field or enum, which would be more robust. But colour-as-state runs through many handlers in several files, and that refactor touches far more than the bug needs. The smaller step is to pick one colour, MagentaWithBackground, and use it in every mode check: here, in the transition add handler, in the mode setup chain and in BatteryAddRow. Magenta is not one of the colours being used for the mode checks right now, which makes it easy to see whether anything still disagrees.

One edge case is btnTransTrig. Its continuous-transition running state was being tested as OrangeWithBackground and moves to BlueWithBackground. That is fine as long as no mode check still tests blue. After this change none in this file do, but the code that sets btnTransTrig's colour needs checking so it paints blue as well. The order of the chain stays the same, so if two mode buttons were ever both magenta, the earlier one would win. That is why the reset before marking a button matters. The CR branch still depends on rdbCRValue, and I leave that unchanged.

The comment in the value-setting method names the colour, so it must say MagentaWithBackground too. Comments elsewhere that mention orange, Yellow or Flat for the selected mode need the same update. I should also search the project for any remaining mode checks against Blue, Orange, Yellow or Flat in files I am not editing directly.

A test should select each mode in turn and confirm three things. SaveHotkeyValue writes to the matching array, including fHotKeyR versus fHotKeyRVD for CR. The value-setting path sends the matching command with the right limits. The transition and battery add handlers fill rows with the values for that mode. It should also confirm that with no mode selected nothing is written, and that switching modes clears the previous highlight so only one branch matches.